UpdateEarnedPercentage always sends its task-management request for one fixed task ID, whatever rule row it is given. Earned-value updates for any other task therefore land on the wrong task. The task ID should come from the caller's rule row. The test should exercise this with a real task.

Right now UpdateEarnedPercentage builds the INPUT_MAIN row with PROCESS_ID 1 and a hard-coded TASK_ID of 1048891. Only RULE_ID and RULE_DESCRIPTION come from oDr. The test comment says the update is for rule 1 of task 11, but the request actually targets that fixed task. I'll take TASK_ID from oDr, the same way the rule fields already come from it. That keeps the method signature unchanged and avoids adding a separate task parameter. I'll also update the doc comment so it lists TASK_ID as a column the caller must supply. Other callers probably build oDr without that column, and reading it would then throw. Those call sites still need a check.

The test's RULES table needs a TASK_ID column, with the row built as task 11, rule 1, "Pour". The test should then show that both the child-rule create and the update return Success and leave sError empty for that task. Separately, when every INPUT_MAIN row comes back with _PROCESS_STATUS_ -1, the status mapping returns BothFailureAndSuccess. That is wrong, and I'll make it return Failure.